Consumers such as bindings and calibration views need to treat any board component value as one thing: something they can set and whose property changes they can observe. Today that takes knowledge of each concrete generic component type. The base value component should be usable through a single, non-generic-over-event contract.

ComponentValue<TEvent, TEventArgs, TValue> holds a value, raises property change and can publish an aggregator event. It implements IRefreshable, ICanPublishEvents and equality, but it exposes no interface that says "settable and observable" in one place. Code that wants to set a value and listen for changes has to depend on the closed generic with its event and event-args type parameters, which leaks Prism event types into callers. A combined public interface that extends IComponentSetValue<TValue> and INotifyPropertyChanged is the natural target. Implementing it on the base class, instead of on each derived class, means every component gets it at once.

The base class probably already satisfies both members through ComponentBase and its property-change support, so declaring the interface should compile with no new code. That still needs a check. The public interface is implemented by an internal class, which is fine. Related interfaces on Zero, Gain and ZeroSetpoint are being reshaped alongside this. A test should cast a concrete component to the new interface, set the value, and confirm that PropertyChanged fires.